The refund transaction class for Cube, and the other framework operation classes around it, still use the old SOLRANEX name in namespaces, base classes, exception types, transaction-type enums and the global resources class. The shared libraries these classes depend on are being renamed to PBL, so any code that refers to the old SOLRANEX names will no longer build against them. The refund flow must keep behaving exactly as it does now: the same validations, the same error messages, the same transaction type and the same environment-dependent date handling. Only the names should change to match the renamed libraries.

CubeRefundTransaction derives from SOLRANEXOperationBase and imports SOLRANEX.DBHelper and SOLRANEX.HostsCommunicatorEngine. It throws SOLRANEXSystemException when the original transaction details are missing. It throws SOLRANEXBusinessException when the original transaction's ResponseCode is null or not 0, and again when the merchant/terminal activity check comes back with IsValid false. In StoreTransaction it checks Resources.SOLRANEX_App_GlobalResources.EnvironmentName against the Test environment to decide between GetDateTimeZone for the merchant's bank and DateTime.Now. It tags the stored transaction, and both shadow-balance requests, with SOLRANEXTransactionTypes.CubeRefund.

The shared projects are being rebranded from SOLRANEX to PBL. That covers the namespaces, the operation base class, the exception hierarchy, the transaction-types enum and the generated resources class. Once they are renamed, every reference here is a compile error. So the work is a mechanical rename to PBL.DBHelper, PBL.HostsCommunicatorEngine, PBLOperationBase, PBLSystemException, PBLBusinessException, PBLTransactionTypes and PBL_App_GlobalResources. The logic stays as it is.

I could add type aliases or leave thin SOLRANEX wrappers around so this file keeps compiling. That would leave two names for one concept and delay the cleanup. The sibling operation classes, such as AddMomoPayMasterTransactions, TransformOperationBase and CaptureTransactionBase, are being switched to the PBL names directly. Following the same approach keeps the codebase consistent. Renaming in place is also simple to review, because every edited line is a pure identifier swap.

A few edge cases need care. The exception type matters beyond its name: callers or a global handler probably map system, business and not-authorized exceptions to different response codes. So each SOLRANEXSystemException has to become PBLSystemException and each business exception PBLBusinessException, never crossed over, and the constants passed (InvalidRequest, TransactionIsNotValidToRefund, InActiveMerchantOrTerminal) stay untouched. The enum cast must still give the same integer for CubeRefund. That depends on the renamed enum keeping its member values, which I should confirm in the enum's project. The resources class rename must keep the EnvironmentName key, or the Test-environment date branch would quietly change its result.

Other files have to move in step: every class that derives from the operation base, throws these exceptions or reads the global resources. That includes TransformOperationBase's maintenance-mode and session checks with the not-authorized exception, plus the project references and any config or serialization that embeds the old namespace by string. I still need to search for string-based uses, such as type names in config or reflection, because the compiler will not catch those.

For tests, the main check is that the solution builds with no SOLRANEX identifiers left. Beyond that, a refund test should confirm three things: a missing original transaction raises the system exception with InvalidRequest, a non-zero ResponseCode raises the business exception with TransactionIsNotValidToRefund, and a successful refund stores a transaction whose TxnTypeId equals the CubeRefund value from before, with IsRefund set. A test under the Test environment setting should confirm that the date still comes from the bank's time zone.